The SQL data-access code that loads the system row and converts flow units no longer builds against the rest of the solution. It calls a reader helper and a pre-select routine by names that the core libraries no longer use. It also refers to water-flow enum members (`lperm`, `m3perhr`) by old spellings. Until it compiles, the system cannot be loaded and the flow-unit change path cannot be exercised or unit tested. It should use the current names, with the same behaviour: same columns, defaults, conversion factors and resulting units.

Right now the system-load routine creates a fresh `IMMSSystem`, calls `PrepareSelect` on the connection, then reads the system row column by column through `GetData(dr, column, True, default)`. Each value is cast into the matching property or enum: ports, sync intervals, sync times, backup time, water-flow unit, specialist details. Further down, the flow-unit change code walks sites, controllers and conventional stations. It multiplies `MaxWaterFlow` and `WaterFlow` by fixed factors depending on the current `WaterFlowSetting_e`, then stamps the new unit onto each object. None of that logic is wrong. The trouble is that it is written against names the rest of the solution has moved away from.

Elsewhere the reader helper is now `GetReaderItem` with the same argument shape: reader, column name, a flag, and a default. The site loader is being moved off its own `pz` helper onto `GetReaderItem` too. The water-flow enum is being tidied so the units read as GPH, GPM, LPM and M3PH, rather than a mix like `gallons`, `L`, `CubicMeter`, `lperm` and `m3perhr`. The controller-type member for ACC becomes `ACC_Controller`. This file still says `GetData`, `lperm` and `m3perhr`, so it won't compile alongside those changes. The call before the select also needs to point at `UpdateDBVersion`, the routine that brings the schema up to date before reading. I should confirm it really covers what `PrepareSelect` was doing here before I swap the call.

I could add a `GetData` wrapper or enum aliases so this file compiles untouched. But that keeps two names for one thing, and the other loaders are already converging on one helper and one set of unit names. So I'll rename the calls and the enum references in place. It's mechanical, and every `Select Case` branch and assignment keeps its conversion factor exactly: 0.22712470704, 0.003785411784, 0.06, 0.2642007926023778, 4.40286753930247, 3.785, 0.0630901964 and 16.6666666666667.

The main risk is the numeric values behind the enum. `WaterFlowUnits` is read as an integer and assigned straight to the enum property. Like the `CType` casts the existing comment describes, that assignment does not check that the number is a defined member. If renaming `lperm`→`LPM` or `m3perhr`→`M3PH` also shifted an underlying value, stored rows would silently change unit and the wrong factor would be applied. I need to check in the enum's definition that the values are unchanged. I should also make sure `GetReaderItem` treats the `True` flag and the defaults the same way `GetData` did, especially for DBNull. Otherwise missing sync times or a missing `WaterFlowUnit` would stop falling back to "12:00 AM" and -1.

Beyond this file, the same renames have to land in the site loader, which already switches from `pz`. The controller count in `IMMSSystem` picks up `ACC_Controller`. Any screen or report that still mentions the old enum member names has to change too, or the solution won't build as a whole. The comment near `WaterFlowUnit` still mentions `GetData` and the old unit names, so it reads stale, though it doesn't affect behaviour.

For tests, the new in-memory model tests are the right place. One should build a system with a site, a controller and a station all in GPM. It then runs the flow-unit change and asserts the converted `MaxWaterFlow` and `WaterFlow` values and that the units become the target setting. That pins both the factors and the unit stamping through the renamed members. Loading the system row needs a database, so for that path I'd rely on the build plus a manual load against an existing database to confirm defaults still apply.